The ACI 318-19 basic concrete breakout strength Vb comes out about a thousand times too large. The SI formula with the 0.6 coefficient uses mm and MPa, so its result is in newtons, not kilonewtons. This must be fixed because the inflated capacity makes anchor designs look far stronger than they are.

In the branch that sets C0 to 0.6, the code turns its inputs into mm and MPa and takes square roots of da and fpc. It then wraps the product in Force.FromKilonewtons. With mm and MPa, √MPa·mm² comes out in newtons, so reading that number as kN makes Vb a thousand times too high. The comment above the block makes the same mistake by saying "mm, MPa and kN". The fix is to build the force with Force.FromNewtons and to correct the comment so it says the inputs give N. The other option would be to divide by 1000 and keep FromKilonewtons. That hides the unit inside a number, so I prefer to name the real unit.

The Math.Abs guard on la and the NaN risk from a negative le/da stay as they are. A test should compute Vb for known SI inputs and check the result in newtons against a hand calculation from the 0.6 formula.